When a sensor connects, the "Connected Sensor Info" log line mixes the new sensor's serial with size, type, OEM, firmware version and dimensions taken from a cached sensor record. The line can describe the wrong device or fail outright. It should report the connected sensor's own details. The disconnect message should also be logged plainly.

In the connect path, the code checks that sensorInfo is non-null and then builds the log line. Only the serial comes from sensorInfo; Size, Type, Oem, FirmwareVersion, Width and Height all come from _cachedSensorInfo. The null check guards sensorInfo, not the cache. If _cachedSensorInfo has not been filled yet, this probably throws. If it still holds an earlier sensor, the log pairs one device's serial with another's attributes. The fix is to read every field from sensorInfo, since that is the object the guard covers and the one that was just read. I still need to look at where _cachedSensorInfo gets assigned, to confirm nothing relies on the log reading it.

The firmware split, high byte and low byte, stays as it is and only takes its value from the new source. In the disconnect handler, the message "Velocity device disconnected" has no placeholders, so I switch it from Log.InfoFormat to Log.Info. InfoFormat would treat any brace in the text as a format token. The test I want connects a sensor while the cache is empty or holds a different sensor's data. It should check that the logged values match that sensor's own fields and that nothing throws.